Reporting errors from new code is clumsy: every catch block has to spell out ErrorHandler.HandleBaseError(e, ...) as a plain static call. We want to report an exception more fluently, straight from the exception value, without changing what gets logged or sent to Crashlytics.

ErrorHandler is a plain class holding only static members: AddKey and a logging method that forward to FirebaseCrashlytics, plus two HandleBaseError overloads. One overload takes an Exception and an optional string, the other an Exception and an IDictionary that must not be null. Both write ex.Message and ex.StackTrace to the console before reporting. To let callers write e.HandleBaseError(...), I make the class static and mark the Exception parameter of both overloads with this. The bodies stay as they are. A static class is required for extension methods, and nothing should be creating an ErrorHandler anyway, though I still need to confirm that nothing calls new ErrorHandler() or inherits from it.

Existing calls like ErrorHandler.HandleBaseError(e), as in the new AuthenticationHelper file, still compile unchanged, so the other call sites don't have to move. One thing to check: a null literal as the second argument could match both the string and the dictionary overload. That ambiguity was there before, but the new syntax makes it easier to trip over. A test should check that both call styles write the same console output and report the same Crashlytics data.